Three of the level tests each open with the same three-line setup. They wait 0.2 seconds, then shoot Zombie1, Zombie2 and Zombie3 twice each. The copies sit in the big-zombie-card test, the survival-win test and the arcade-win test. If the opening zombies or the shots needed per zombie ever change, all three copies have to be found and edited alike, and it is easy to miss one. I want this setup written once, with a short name that tells the reader what the step does. The assertions and the behaviour of every test should stay exactly as they are.

Each of these tests starts a level with Play.Level, calls play.Do("wait 0.2"), and then loops over the names "Zombie1", "Zombie2" and "Zombie3", calling play.Shoot(zombie, 2) on each. Two tests use level (0, 1) and the arcade one uses (2, 1). The step is the same in all three and expresses one idea: clear the level's opening zombies. Repeating it spreads that knowledge around, and a reader has to check each loop to see it does the same thing.

I'll add a private static helper to LevelTests, KillTheThreeZombies, that takes the Play instance. It does the wait followed by the loop, and I'll put a one-line comment on it about the 0.2 s wait and the two shots per zombie. I'm not making it an extension method on Play or a new Play method. The step is specific to these level tests, so it belongs in this class and not in the shared harness. I'm also not moving it into a constructor or fixture, because other tests in the class don't want the zombies dead, and each test still picks its own level. The helper takes the play object rather than creating one, so each test keeps its `using var play` and disposal stays as it is.

Behaviour has to be identical. The order is unchanged: the wait first, then the shots in the same zombie order with the same count. Every assertion afterwards stays untouched. Nothing outside this class changes. No new test is needed, since the three existing tests already cover the setup. They should pass both before and after, which shows the helper is equivalent.